The serialization code for the jewel list record is hard to read and review. Its locals have meaningless or misspelled names such as unpackSizuPos, attrubePos, iTempLen_4, iTemp1_3 and iTemp_14. So anyone checking the length-prefix logic for the jewel name and icon strings has to work out what each number means. I want every local in the pack, unpack and fixed-width read paths to say what it holds: a position, a string length or a byte size. The encoded bytes, limits and error codes must stay exactly the same.

The pack routine writes each string with a length prefix. It saves the current used size, reserves four bytes, then saves the position where the string starts. It measures the string with cstrlen and rejects it with TDR_ERR_STR_LEN_TOO_BIG if the length reaches the field width: 32 for szJewelName, 64 for szJewelIcon. Then it writes the characters with writeCString. Afterwards it subtracts the saved start from the used size to get the byte count, which the comment says is the string length plus one, and writes that count as a uint32 back into the reserved slot. The icon repeats the same sequence and reuses the two position variables. The unpack routine compares the received prefix against cstrlen plus one and returns TDR_ERR_STR_LEN_CONFLICT on a mismatch. A separate fixed-width path reads 32 and 64 bytes with readCString.

None of this is wrong. The problem is that the names hide the meaning. unpackSizuPos is used while packing, not unpacking, and is misspelled. attrubePos is misspelled too and says nothing about marking where the string begins. Names like iTempLen_4, iTemp1_3 and iTemp_14 carry arbitrary numbers. Reading the backfill step means tracing each temp back to its definition, and that is where a reviewer would catch a mix-up between the terminator-inclusive count and the bare length.

I'll keep renaming only and leave the structure alone. I could pull the reserve, write and backfill sequence into a helper, since the name and icon blocks are near copies. But that changes the control flow and the error-return paths, and I want this step to be obviously behavior-neutral. The names follow one convention. sizeInfoPos is the reserved prefix slot, and strBeginPos is where the characters start. A name ending in Len, like iJewelNameLen, is what cstrlen returns, without the terminator. A name ending in Size, like iJewelNameSize, is a byte count that includes the terminator. This fits the packed count, the cstrlen-plus-one check in unpack, and the fixed widths of 32 and 64 in the read path, which are byte counts of the whole field. Keeping the two position variables shared between the name and icon blocks matches the existing comment about reusing them.

The risk with reusing names like iJewelNameSize in several places is a clash inside one method. In pack, the name and icon get distinct names. In the unpack hunk, iJewelNameSize and iJewelIconSize are different identifiers. The fixed-width read is probably its own method, so its locals don't collide. Still, I need to check each method body for an existing local or field with the same name before building, because C# rejects a local that shadows another local in an enclosing scope.

No callers change, since every renamed identifier is a method local. The comments that explain the prefix, the 31- and 63-byte limits and the embedded-zero rejection stay as they are and now read more naturally next to the new names. I'll still grep the file for the old spellings to make sure nothing was missed, especially in code between the blocks I touch.

A test should pin down that output is byte-identical. Packing "Ruby" should put 5 into the four-byte prefix, followed by the characters and terminator. A 31-byte name should pack, while a 32-byte name should return TDR_ERR_STR_LEN_TOO_BIG, and the same holds for 63 and 64 on the icon. Unpacking a prefix of 5 with a zero inside the counted bytes should return TDR_ERR_STR_LEN_CONFLICT. A pack-then-unpack round trip, plus a fixed-width read, should restore both strings unchanged.